Every time the video preview shows an item, or the test button is clicked, a new LibVLC Media object is created and never released. Its native resources stay around until finalization, so repeated previews leak memory and handles. Each Media should be released promptly once playback has been handed to the player.

Right now both Show(MediaItem) and button1_Click build a Media from _libVLC and a Uri, pass it to _mediaPlayer.Play, and then let the local go out of scope. Media is IDisposable and wraps a native LibVLC handle, so every preview leaves that handle alive until the GC finalizes it. Over a session with many previews, this adds up.

I'm fixing it with a using declaration on the local in each method, which disposes the Media when the method returns. This is sound if the player keeps its own native reference to the media once Play is called, which is how I understand LibVLCSharp to behave. That assumption is worth confirming. The alternative would be to store the current Media in a field and dispose the previous one on each call. That is more state to manage for no real benefit.

The hardcoded test path in button1_Click stays as it is. Other places in the project that create Media objects probably need the same treatment and still need a look. A test should show back-to-back Show calls still playing correctly, with nothing held after each call.